Three of the command handlers in the ZenreLia IPC entry point each store their result in a local called `lineups`. That includes the channel, tuner-info and board queries, none of which return lineups. The misleading name makes each handler read as if it returns the wrong kind of data and invites copy-paste mistakes. Each local should be named for what it actually holds. Behaviour and output must stay exactly the same.

Each of these handlers builds a `ServerManager` and calls one query on it. One calls `GetChannels(boardId)`, where a board id of -1 becomes null. One calls `GetTunerInfos(boardId)` and one calls `GetBoards()`. Each handler writes the result to stdout via `IpcSerializers.SerializeXml(x, x.GetType())`. The result always lands in a variable named `lineups`, probably copied from an earlier lineup handler. The name is wrong in all three places. I'll rename the locals to `channels`, `tunerInfos` and `boards` to match the method each one receives from.

This is a pure local rename and has no effect on output. The serializer still gets the same object and the same runtime type from `GetType()`, so the XML written with `Console.Out.Write` (no trailing newline) is unchanged. Argument parsing and the catch blocks stay untouched. A shared helper for the repeated serialize-and-write step might be tempting, but that would be a structural change beyond fixing the names, so I'll leave it alone. No other file refers to these locals, so nothing else needs updating. Existing IPC output tests, if any, should keep passing as they are. The point worth pinning down is that the XML for channels, tuner infos and boards is byte-for-byte identical to before.